The native buffer helpers in Module1 have opaque names. `cop` allocates, `cor` frees, and `cmg` computes a log2. Every call site that allocates or frees sample, weight or scratch arrays is hard to read, and it is easy to mix up allocation and release. The helpers should have descriptive names and every caller should use them, with no change in behaviour, so the memory-handling code can be reviewed with confidence.

Across the project, unmanaged arrays are obtained through `Module1.cop(size)` and released through `Module1.cor(ptr)`. Several spectrum routines also call `Module1.cmg` on a sample count, and the result becomes `logN` for `1 << logN`. In this file there are three places that allocate channel buffers with `cop`. One copies `_ir` into `_irr`. One holds the resampler output. One holds the `OverlapSave` result. Each buffer is handed to `set_DataPtr` or `SetChannelData`, so ownership passes to the wave structure and nothing is freed here. The names say nothing about which helper allocates and which frees, and that matters most where ownership moves around.

I am renaming in place rather than adding wrappers that keep the old names. Wrappers would leave two spellings in use. So `cop` becomes `newArray`, `cor` becomes `deleteArray`, and `cmg` becomes `FloorLog2`, which I infer from how its result is used. Every call site has to move in the same change, including the MLS correlation, reference-volume and spectrum classes, or the build breaks. Size arguments and casts stay as they are. A test should confirm the build is clean and that outputs such as resampling, convolution and the spectra are unchanged. It should also check that allocating with `newArray` and freeing with `deleteArray` round-trips.